When a detail list is filtered by its parent row's key, the key value is dropped into the filter text as-is. String keys, such as ones containing a quote, produce a broken or wrong filter. Values should be rendered as proper SQL literals, with quoting and escaping, so that string-keyed parent/child relations filter correctly.

Right now, when the owner row's ParentField value isn't null, the filter is built as "<RelationField> = value" by formatting the raw object into the string. That is fine for a number like 42. A string key, though, comes out unquoted, so the filter either fails to parse or compares against something else, and an embedded apostrophe breaks it outright. The null branch already produces "<RelationField> is null " and needs no change.

Quoting inline only for strings would miss dates and other types. So I'll pass the value through TConvert.ValueToSqlStr, which should quote strings and double embedded apostrophes, leaving "A'1" as 'A''1'. I still need to confirm it leaves numbers unquoted and see how it handles dates, and update the example comment to match. A test should check that 42 still gives "<MasterID> = 42", that "A'1" gives "<MasterID> = 'A''1'", and that null still gives the is-null form.